When a patient's phone numbers are copied into the contacts of the CDA MSE referral, home and mobile numbers must be recognised by the codes the PHONE_NUMBER entity actually stores. They should become contact types 0 and 1, and every other phone type should be left out. Otherwise the referral carries wrong or missing contacts.

Today the loop over the patient's numbers tests PhoneType against (int)AMBULANCE_CARD_PHONE_TYPE.Home and .Mobile, both in the filter and in the switch that picks ContactType. That enum sits apart from the PHONE_NUMBER entity, and the entity's own nested codes, PHONE_NUMBER._PhoneType, are what PhoneType holds. Elsewhere code is moving to those same codes: the mobile check becomes _1 and the email check becomes _4. So I compare against PHONE_NUMBER._PhoneType._1 for mobile and _2 for home; _2 as home is my reading of the entity's codes and still needs checking against its definition. I use the entity codes directly, not the small client-side mobile constant, because that constant covers mobile only.

The values go into case labels, so they have to be compile-time constants and distinct from each other. A test should give a patient home, mobile, email and empty numbers. It should check that only the non-empty home and mobile numbers become contacts, typed 0 and 1.